The solo end-to-end tests only drive button clicks through the UI. They never put a tile on the board by clicking it, and they never cover milestones, awards or the plant and heat conversions. A regression in tile placement, placement bonuses, oxygen or temperature raises, or achievement purchases would go unnoticed until someone plays by hand. I want tests that play these flows as a player does, including clicking a highlighted board tile through the camera. They should check ownership, resource changes, global parameters and credits spent.

The test class already sets up a solo game with StartSoloGame, which goes through the corporation and starting cards into the action phase. It drives the UI with Click, which finds a Selectable by name on the active screens, sends its IPointerClickHandlers a left-click PointerEventData, and then ticks 30 frames. Until waits for a condition such as Ready. That is enough for button-only flows. Board tiles are different. Placing greenery, ocean or city ends with the player choosing a HexagonalBoardTile, and that choice probably comes from the game's own tap handling, which reads the mouse and raycasts from the main camera. It does not go through UI pointer handlers. So no current test can finish a placement.

I want a Tap helper that reproduces a real mouse click on a tile. I could call the tile's selection logic directly, but that would skip the input path the game uses, and that path is part of what needs testing. Instead I project the tile's world position into screen pixels. I take the offset from the camera and rotate it into camera space with the inverse of the camera rotation. Then I divide x and y by z times the tangent of half the field of view, using the aspect ratio for x, and map the result from minus one to one onto pixelWidth and pixelHeight. This assumes a perspective camera and a tile in front of it, with positive local z. If either is false the point lands in the wrong place, and the assertions that follow will fail. I set Input.mousePosition, press button 0 for one tick, release it, and tick 30 frames as Click does. This depends on the project's Input accepting a set position and button state, which probably exists for tests but still needs a look.

The first test buys the greenery standard project after adding 30 credits. It waits until a tile is highlighted, then picks the first highlighted tile whose grid element lists a Plant entry in GetPlacementBonusesCounts. It records the plant count and the bonus, taps, and waits for Ready. It then checks three things: the grid element IsOwned(1), plants went up by exactly the bonus, and OxygenLevel is 1. One risk is that no highlighted tile has a plant bonus. First would then throw, which at least fails loudly rather than passing by mistake.

The second test adds 20 credits and buys from Milestones and then from Awards, each through UseButton and Yes. It checks that PurchasedAchievements is nonzero on both MilestonesData and AwardsData, and that credits fell by 16 in total. That number fixes the combined cost of the first milestone and the first award. If the rules or the game data change, the test must change with them.

The third test adds 8 plants and 8 heat. It converts heat first and checks that heat fell by 8 and TemperatureLevel is -28. It then converts plants, which leads to a tile choice, so it taps the first highlighted tile. It checks that plants decreased and that oxygen is 1. I only assert that plants went down, because the placement bonus of whichever tile gets picked can add plants back.

No production code changes. Together these tests pin down that board taps through the camera reach the placement logic, that placement bonuses are credited, that global parameters move by one step, and that achievement purchases charge the expected total.